In OnSmartScenarioChanged, the locals `local` and `dic` do not say what they hold: one is a locale string and the other is the map of toast placeholder replacements. They should be renamed so the onboarding toast code is easier to read and maintain, with no change in behaviour.

OnSmartScenarioChanged enables features for the scenario. It then works out a locale: "zh-hans" when the Vantage type is Baiying, otherwise the device's current locale lowercased, which can be null. That value goes in `local`. It then builds `dic`, which maps "%scenario%" to the localized scenario name and "%image%" to a file URI for the scenario's PNG. Finally it sends an OnBoarding toast with that dictionary. `local` reads like a typo of "locale" or a scope word, and `dic` only names the type. I'll rename them `locale` and `placeholders`, since the keys are placeholder tokens that are replaced in the toast.

This is a pure rename inside one method. The keys, values, the null-propagating locale lookup and the SendToast call all stay the same, so no caller or signature changes. The same kind of cleanup probably fits other vague locals nearby. A test that snapshots the dictionary passed to SendToast for a given scenario should come out identical before and after.